Several data-access methods break when a value contains an apostrophe. A loading person named "D'Souza" breaks the docket list for manifest generation. A bank reconciliation comment like "cleared by D'Souza" fails to save. Looking up a customer code with a quote also fails, and so do the account description lookup, the Form 16 receipt update and the THC finance detail update. Separately, when the portal rolls back its transaction, the e-docket entry and the manual voucher it created stay in the database. Values should be stored and matched exactly as typed, and a rollback should undo everything done under it.

Today these methods build their SQL by pasting caller values between single quotes. Examples are DocketListForMFGeneration, getAccountDesc, UpdateBankReModule, AddTDSReclocation, GetCustmer and UpdateFINDET. The resulting text goes to GF.GetDataTableFromSP. Any apostrophe in a name, comment or code ends the literal early, so the statement either fails or means something else. UpdateBankReModule has a second oddity: it quotes srno.ToString(), so a decimal key travels as text.

The fix I want is to stop embedding values at all. Other methods in this codebase already pass trailing values to GF.GetDataTableFromSP and refer to them as @p0, @p1 and so on. I'll use that form here, keeping the argument order aligned with the placeholders. For the manifest procedure this means ten values, @p0 to @p9. The fixed empty strings and the 'N' flag stay as literals. srno now goes as a real decimal.

I'm not escaping quotes. The voucher code already uses ReplaceSpecialCharacters and Replace("'", "''"), but escaping has to be right at every call site and does nothing for typed values like the decimal key. Parameters are the more reliable route.

Two of these methods take a table name from the caller: getAccountDesc and UpdateBankReModule. A table name cannot be a parameter. For these I'll add a small TableName check that accepts only letters, digits and underscore, and throws ArgumentException otherwise. Real names like "lannedor_acctinfo" and "lannedor_acctrans" pass unchanged. UpdateFINDET receives a whole SET fragment from its callers. Only its DocNo value moves to a parameter; how callers compose that fragment still needs a look.

The rollback problem is a different cause. InsertVoucherDetails and MasterEDocketEntry receive the caller's transaction, but their final call goes through GF.GetDataTableFromSP. That helper presumably opens its own connection, so the work commits outside the portal's transaction and survives a rollback. I'll run both statements on the passed transaction through SqlHelper.ExecuteDataset.

For the voucher, that means CommandType.Text with the existing query. For the e-docket, it means calling USP_E_DOCKET_ENTRY_NewPortal as a stored procedure with arrParam1. That array is probably already built earlier in the method, and I need to confirm it carries the same five values as the logged text. The query string is still built so GF.SaveRequestServices keeps logging the request as before.

Tests should pin each case down:
- The manifest docket list still returns the docket when LoadingBy is "D'Souza".
- GetCustmer finds "CUSTOP8" and returns nothing for "D'SOUZA" rather than throwing.
- UpdateBankReModule stores the comment "cleared by D'Souza" exactly as given.
- In a rollback test, an e-docket and a voucher entered under the portal transaction report "Done" and a voucher number. After the rollback, the e-docket no longer appears in the completion list, and NextVoucherno hands out the same number again.
- Ideally, a table name containing anything beyond letters, digits and underscore raises ArgumentException.